The panel listing purchased grades reads JSON fields through redundant explicit string casts, unlike the grade-info code, which already relies on implicit node conversion. It also has a stray semicolon after a block. The reading should be consistent and clean, with identical displayed results.

Right now, for each element of allData, the panel fills three values: gradeName.text from "GradeName", dayRemain.text from "DayRemain" plus the " روز" suffix, and grade from "GradeID". Each read wraps the JSON node in a (string) cast. The closing brace of that block is followed by a needless semicolon. The other scripts that read the same kind of responses, including MaharatItems, PardakhtiHaPanel, EditProfile, KharidEshterak and GradeInfos, are moving to plain implicit conversions from the node, and GradeInfos already passes BookName without a cast. The cleanest fix is to drop the casts where the target is already a string field or Text.text, so the assignment converts on its own. I'll also remove the stray semicolon.

I'm keeping the (string) cast on DayRemain. There the node is concatenated with a string literal, and the explicit conversion probably makes sure it is treated as text rather than going through some other operator on the node. A check should confirm that gradeName, dayRemain (with its suffix) and grade show exactly what they showed before for a sample response. It should also confirm that grade still reaches EzafeEshterak as the same string.